The quiz base classes expose members with misleading names. Model(int) and Duration() are called everywhere, but Duration() actually returns the choice list, and Model is overloaded for unrelated jobs. Callers can't tell what a line does without opening the base class. The members should be renamed to say what they do, with behaviour unchanged, and every quiz updated to match.

In this quiz, the constructor calls Model(optionCounts[minimum]), then fills Duration() with one Core.Choice per entry in numbers. SetValue repeats the same Model call. Model is overloaded across the hierarchy. Elsewhere one overload takes a List<Core.Choice>, and CountedActivity has its own Model(int) used next to Value() to bump a counter. SetModel exists as well. Duration() is really the choice list. So "Model(8)" or "Duration().Add" tells a reader nothing.

I'm giving each base member a distinct descriptive name rather than adding comments at call sites, because comments would have to be repeated in every quiz. The rename is mechanical: the same call order and the same arguments, including optionCounts[minimum]. What that setter actually does with the value still needs a look against the base class. All other quizzes calling these members have to change at the same time, or the build breaks. A test should confirm that the constructor still yields five choices in numbers order and that the same value reaches the setter in both places.